The multi-control program is missing three end-to-end behaviours. When the paired peer sends a file, it should land in the MultiControl clipboard folder and be put on the clipboard as an image reference, with download progress shown. When the enable setting is switched off from the configuration screen, the controller should react: publish the new status, log that multi-control is off, and stop advertising. A text clipboard sync from the peer should be recorded as a KPI copy event. Without these, cross-device copy and the on/off toggle do nothing visible, and usage is not tracked.

The existing tests drive the program through helpers such as Run, RunWithPeer and Ready, and they already check peer messages like DEVICE_LAYOUT_CHANGED by matching log text in run.Err. The three behaviours I care about are probably not wired up, or not logged, in the controller and its peer handling. So the first step is to pin each one down with a test that matches on stderr, and then make the other files meet them. The exact changes there still need a look.

For file transfer, the peer script's "file <path> <json>" command should hand over a temp file plus metadata with NAME "photo" and MIMETYPE image/jpeg. I expect a "File info received" log, progress lines for Downloading at 0 and Downloaded at 100, and the file written to /opt/usr/home/owner/share/MultiControl/Clipboard/photo1.jpeg. The clipboard should then be set as application/xhtml+xml with an img tag pointing to that file:// path. The numeric suffix and the jpeg extension come from the naming rule, so the test fixes that rule too. The test has to clean up both the source and the received file in a finally block, because a leftover photo1 would probably push the next run to a different name.

For the enable toggle, pressing Return in CONFIGURATION mode should set db/multicontrol/enable=0. I only check what happens after that set line. I take the substring from the index of that log line so that startup messages, which may also mention status, can't satisfy the assertions. After it I want a MULTICONTROLSTATUS publish with i:0, the "Multi-control turned OFF" line and "Advertisement is switched OFF". If the set line never appears, IndexOf returns -1 and Substring throws, which still makes the test fail, just less clearly. For the KPI check, a CLIPBOARD_SYNC with Text "hello" should start the DIVE connection and log the USE_MC EV001 event with copy=00_TEXT and an empty appid.